The default ShowDeviceError creates a DeviceErrorDialog each time a device error is shown and never disposes it, so form handles and resources pile up until garbage collection runs. The dialog should be released as soon as the user closes it, whatever the result, and the OK/not-OK result should still be returned.

Right now ShowDeviceError creates a DeviceErrorDialog and calls ShowDialog, with the Parent as owner when Parent is set and with no owner when it is null. It returns true only for DialogResult.OK. A form shown modally is not disposed when it closes, so each call leaves a dialog, and probably its handles and child controls, waiting for the finalizer. A using block around the dialog fixes this. Both return paths are inside it, so disposal happens after the result is read, on either branch, and if ShowDialog throws. Calling Dispose by hand would need try/finally to give the same cover.

The method is virtual, so overrides are not affected. The GUI service has the same pattern with DeviceErrorDialog and InvalidUserInputDialog, and that gets the same treatment. A test should check that the return value is still OK-only for both the null and non-null Parent cases, and that the dialog is disposed once it returns.